In the replay search helper, the regex that decides whether a replay matches the requested team line-ups is stored in a variable called genderPattern. The pattern has nothing to do with gender; it is built from players grouped by team. The misleading name makes the matching logic harder to follow and maintain. Give it a name that says what it holds. Search behaviour must not change.

The method groups searchParams by team. For each group it builds a fragment of lookaheads followed by an alternation of sorted guids. It joins these fragments with " VS " when gcount is greater than 1 and with an empty string otherwise, anchors the result with ^ and $, and stores it in genderPattern. Later that string becomes a Regex and is matched against tryStr, the sorted per-team member list, but only when gcount > 1. The only problem is the name. Someone reading genderPattern next to vsPattern would expect a filter on player gender, not a team-composition check. I'll rename it to teamsPattern, which matches the GroupBy on team and sits well beside vsPattern.

This is a local rename only. The pattern construction, the gcount > 1 guard and the " VS " separator all stay exactly as they are, so there are no new edge cases. The variable is declared and used only within this method, so the declaration and the Regex constructor are the two places to update. I'm doing similar misleading-name cleanups elsewhere in the same pass. Nothing should change at runtime, so existing search tests should still pass. A useful check is a multi-team search that matches, plus one with reversed team order that should still match because of the sorting.